The sub-action dispatcher in the CustomCmdTools_2016_04 command tools no longer matches the sub-action enumeration. Several cases still use member names that the enum has since renamed: refile repair, attribute sync, IR ownership change, the VPMapPro text export and the TC/NX checkbox export. The project therefore fails to build. There is also a leftover case for the retired 2015 line-position search. Every supported sub-action should dispatch to its existing tool class under its current name. Anything unrecognised should fall through to the existing "no valid value" error path, with no special cases.

The switch on CLAs_cls.SubAction_Enums maps each sub-action to a tool class and calls Run(). Five labels name enum members that no longer exist in that form: RefileRepairOverwritePrt, AttributeSync_NX_TC, IrOwnerShipChanger, VPMapProTxtExpFromTif and TCNX_ExportCheckBox. The enum now calls them RefileRepair_PrtOverwrite, AttributeSync, ChangeOwnerShipIrToI, VPMapProTextExportFromTif and ASMLNXPartAndCBExport. Some of the new names follow the class names, such as RefileRepair_PrtOverwrite_cls and VPMapProTextExportFromTif_cls. So I only rename the case labels. Each one keeps pointing at the same class it already runs. I don't touch the classes, because they already have the names I want and other code probably builds them directly.

PLMLinePositionSearch_2015 is only stacked onto default so that choosing it gives the "no valid value" error. If that member is gone from the enum, the label won't compile. Even if it is still there, the case behaves exactly like default, so dropping it changes nothing for that value. I remove the label and its comment. Default keeps its current body: it fills only ErrMsg and shows the raw -SubAction text. If the enum still has that member somewhere, I need to check whether it should be deleted there too.

The same effort to get a clean build touches other places. The FileIO.SearchOption reference becomes Microsoft.VisualBasic.FileIO.SearchOption, and the bare null passed to JobData2Result_Write becomes (System.Text.Encoding)null. Both suggest the short names or the overload choice had become ambiguous.

The enum names are probably parsed from the -SubAction argument. If so, scripts that pass the old spellings will start hitting the error path, and that needs a look. A test should parse each current enum name and check that it reaches the expected tool class. It should also check that an unknown string, and the old 2015 value if it still parses, reaches default and sets ErrMsg.